The smoke checks for the "nothing found in descriptions" search and for the trader refusing a weapon at 30 % durability still read editor state that the view model no longer exposes in that form. They should check what the player actually sees on screen and the in-game card's own refusal flag, so the smoke run stays green and keeps testing real behaviour.

Today the description-search check asserts on vm.Editor.NoResultsText containing "описах", and the durability checks wait on the helpers IsNotBought(ig) and IsBoughtAgain(ig). The editor's no-results area has probably been reworked, since neighbouring smoke files move from NoResultsSub to Suggestions. So the message is best checked where the player reads it: I will look for "описах" among VisibleTexts(). On failure the message joins every visible text with " | ", so a failed run shows exactly what was rendered. The in-game card exposes WontBuy, and ig is that card, so the waits become ig.WontBuy and !ig.WontBuy. This removes the indirection of the two helpers, which may end up unused and need a look.

The 3000 ms timeouts and labels stay as they are. The check needs to show that setting 30 % flips WontBuy on and setting 100 % flips it back off. It also needs to confirm that NoResults holds while the descriptions hint is visible.